The deep zoom renderer's merge and level-counting code is cluttered with explicit double casts on operands that the division by 2.0 already promotes to double. I want these redundant casts removed so the arithmetic reads clearly, with tiling and level counts staying exactly the same.

In Merge, the recursive call halves countX and countY by casting each to double and dividing by 2.0 before Math.Ceiling. In Render, the loop that counts levels does the same with width and height, which are assigned from an int cast, and computes testWidth and testHeight that way too. Dividing an int by the literal 2.0 already gives a double division, so the casts change nothing. Dropping them gives the same values, including odd sizes rounding up and the loop ending once both test values fall below 1. Related renderers and preprocessors probably carry the same noise and can be tidied the same way.

I keep the casts on countX and countY inside the level loop. They divide by the integer 2, so without the cast that would be integer division and the rounding up would be lost. A test should confirm that the level count, the merge total and the tile counts per level match the current results for odd and even image sizes.